The binding namespace and its monitor-creation helper carry unreadable names, such as KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE and OHMMIJMFMBGFHLLCHOMOEPCMDPOGFHOEIIIL.ENJPNOFBMJLFMLPHOJHOIOPFHLEJJMGLCPNI. Callers like the event binding helpers cannot be read or maintained. The binding types should live under a meaningful namespace with descriptive names, and every consumer should compile against them.

Right now this event-binding file imports the unreadably named namespace. Its ToOwner overload, which takes an owner expression, builds the monitor through the static helper with the scrambled name and passes it on to the monitor-based ToOwner. The binding types themselves are moving into DataBinding.Bindings. The helper becomes MonitorFactory, with CreateMonitor for read-only monitors and CreateSettableMonitor for writable targets. Every consumer therefore has to switch its using directive and call sites at the same time, or the build breaks.

I am keeping this a pure rename. The call still forwards the expression unchanged with the same generic argument, so behaviour should not change. Other consumers need the same edit: the SeismicLog dictionary binder, AbstractObserverBinding, the property binding expression and the collection steps. Some helper calls elsewhere still carry unclear names, and I leave those alone here. The compile is the main test. An existing ToOwner binding test should still raise the event against the resolved owner.